A gap whose cache tier is reported as " local" or "remote " (with stray whitespace) falls through to Unverified instead of LocalVerified or RemoteVerified. Tier matching should tolerate surrounding whitespace so that lifecycle state reflects where verification actually happened.

When a gap is neither filled nor verified as non-blocking, the lifecycle state comes from comparing cacheTier against "local" and "remote" using a case-insensitive exact match. Case is already tolerated, but any leading or trailing whitespace makes both comparisons fail. The gap then drops to MarketGapLifecycleState.Unverified, even though the tier says it was checked locally or remotely. A null tier already fails both comparisons, so whitespace is the real gap.

I normalize the tier at the point of comparison by treating null as empty and trimming it, and I keep OrdinalIgnoreCase. Sanitizing every producer of cacheTier would be wider, and I can't be sure all of them are fixable here. The precedence stays the same: Filled and ProvenEmpty still win first. Null, empty, and unknown tiers still yield Unverified. Tests should cover " Local ", "remote\t", null, and an unrecognized value.